The scene-change handler and the two loading coroutines in GameLoad use names that make the code hard to follow. The handler's parameters are called scene1 and scene2, so a comment is needed just to say which one is the newly active scene. The local holding the first scene's name is scenestringName, and the value copied from the async operation's progress is chosentilefill, which suggests tiles rather than loading. I want these renamed so their roles are obvious from the name alone. Behaviour must not change; this is purely to make future fixes in this file less error-prone.

SceneChanged takes two Scene arguments, and the existing comment says the second one is the newly active scene. Its signature matches the activeSceneChanged callback shape, where the first argument is the scene being left. So scene1 is the previous scene and scene2 the new one. The body checks scene2.name against "Intro-Narrative" and "End-Narrative" and looks up an Animator on a "Canvas" object. In the end branch, it checks that scene1's name, stored in scenestringName, is not null before calling PlayEndingAudio. I'll call the parameters previousScene and newScene and the local previousSceneName. I'll also update the comment so it refers to newScene instead of scene2.

In the two loading coroutines, chosentilefill is set to asyncScene.progress every iteration. It is then used as the tween target, plus 0.1f in the first loop and plus extrafill in the second. Nothing about it relates to tiles; it is the load progress, so loadProgress fits. Each coroutine declares its own local, so they can both use the same new name without clashing. The rename keeps every use in each method in step: the first loop's tween target still adds 0.1f, and the second still cancels increaseFill before starting a new tween toward loadProgress plus extrafill.

I'm keeping this to renames only. The null check on previousSceneName, the GameObject.Find lookups and the tween logic all stay exactly as they are, with the same comparisons and constants. I'm not changing the method name SceneChanged either. It is probably registered as a delegate elsewhere in the class, and renaming it would mean touching that registration too, which brings no benefit. Parameter names and locals are not visible outside the method, so no other file needs to change. I'll still search the class for any leftover use of the old identifiers, and for comments that mention them, so nothing is left pointing at a name that no longer exists.

Since nothing should behave differently, the check is that the project compiles and acts as before. Entering Intro-Narrative should still pick up the Canvas Animator. Entering End-Narrative should still play the ending audio and pick up the Animator. During both kinds of load, the fill image should still move toward the current progress plus its offset.